Several test classes each declare the same small helpers: the silent save option, a "today plus n days" date helper, and a helper that creates a user with a given role. The copies have already started to drift apart, for example in the name each gives the created user. The test classes should share a single definition so they stay consistent and new tests don't add yet another copy.

Today KayitIsleriTestleri declares its own `S` (`KaydetSecenek.SessizSecenek`), `Gun(n)` built on `Ct.GunEkle(Ct.Bugun(), n)`, and a `Kullanici` that saves a "kullanici" record named "K " + rol. ListeTestleri, AtikBeyanTestleri and DisaAktarTestleri repeat `S`, and ListeTestleri also repeats `Gun`. ListeTestleri's `Kullanici` goes through its local `Kaydet` wrapper and uses the bare role as the name. I'll put one internal static class next to `TestVeritabani` in the tests' shared file and pull it in with `using static` in each test class. That keeps every call site (`S`, `Gun(…)`, `Kullanici(app, rol)`) unchanged. A common base class would also work, but it would tie unrelated xUnit test classes into a hierarchy for the sake of three members.

The one real difference is the user name. The shared `Kullanici` uses the role as "ad", so KayitIsleriTestleri will no longer get the "K " prefix. I still need to check whether any assertion there, or a uniqueness rule on "ad", depends on that prefix. Local helpers such as `Tesis`, `Personel` and the `Kaydet` wrapper stay in their own classes. The existing tests should pass unchanged; if they compile and stay green, the move is confirmed.